On the search page, an operator's results should appear as two groups, routes and stops, each showing its name and how many results it holds. Today the grouping compares each result's type against a number, while the type is held as a label. Results whose label names a starting point, an end point or nothing are never put in the stops group, and the groups carry no visible name or count. Tapping a group should open exactly that group's results. With no results, the group area should be emptied and hidden.

Right now the code splits an operator's results by comparing `TypeResult` with `(int)SearchResultType.Route` and `(int)SearchResultType.Stop`. The groups come out as two `Page2Item` objects holding only `TypeItems`, and the list goes to `Views2.ItemsSource`. The tap handler finds the tapped `BoundContentView` through `ViewsHelper.TappedItem` and reads its `Bindings` as the group. `TypeResult` is the result type's label, so the integer comparisons do not sort results the way the grouping means to. Even a correct match would put a result in the stops group only when it is exactly `Stop`. Results labelled as a starting point, an end point or nothing fall out of both groups.

I will turn the label back into the enum with `ToTypeResult(Rt.Ins.Res)`. Routes are the results equal to `SearchResultType.Route`, and stops are every other result. That takes in the starting-point, end-point and none labels, and each result lands in exactly one group. Splitting on "route or not" is simpler and more complete than listing each stop-like type, and it will not drop a result if another label is added later.

`Views2` should show two cells rather than a bound items list. `GridTextItemWinUI.MakeChildren` builds cells from text items, so I will make `Page2Item` a private sealed subclass of `TextItem`. Its `Text` will be the localized "Route" or "Stop" followed by the count in brackets. It will also keep `TypeItems` and the owner's `BindingContext`, captured when the group is built, because the tap logic detaches and reattaches the page's context around the view change. The cells get `Views2_Item_Tapped` as their handler. That handler reads the group with `RtsControl.GetTappedSenderTextItem(sender)` and returns when the item is not a `Page2Item`. This matches how the settings page now reads its tapped cell. In the empty case, `Views2.ClearAndHide()` replaces setting `ItemsSource` to null. I am dropping the explicit `ShowAndInvisibleMessage` call after building. I still need to confirm that `MakeChildren` makes `Views2` visible and hides any stale message; if it does not, the call has to stay.

Elsewhere, `Views2_Tapped` now takes `TappedEventArgs` and passes the `"lbText"` name to `OnTapped`, so the page's handlers line up with the cell-based grid. I also need to check any XAML that still binds `Views2` as an items view or names an item template for it.

A test should pin down several cases. A mixed set with a route, a stop, a starting point, an end point and a none-labelled result gives one result in the route group and four in the stop group. The two cell texts read "Route (1)" and "Stop (4)" in the current resources. Tapping each cell hands the handler that group's `TypeItems`. An empty source leaves `Views2` cleared and hidden, with the no-items message and a count of zero.